The welfare hot list has a panel for fight-value tiers and a panel for soul-level tiers. Each flags the player at entering the game, and each grants a tier once when it is reached. The equipment-value welfare panel, activity 51, has no equivalent. It is not flagged as hot at entering, and claiming it does not take the tier that the equipment already in the player's bag has reached. A player whose bag holds a sword of quality 2 should get the first equipment tier exactly once, but not the second. The claim should also deliver its award item into the bag.

The existing welfare test enters the game as "hot-tester" with Xiahoudun. It counts the fight-value and soul-level award events, waits until each has fired once and bag slot 2 is filled, and checks that activities 43 and 49 are in the hot list from Global.activity_mgr.ForEachHot. It then sends FightValAwardMsg, checks which fight tiers are taken, does the same for the soul level, and finally expects two of item 3600 in the bag. Equipment value is missing from all of this. Nothing raises a hot flag for it at entering, there is nothing to send for claiming it, and there is no way to ask whether one of its tiers has been taken.

I am following the shape of the two existing panels rather than inventing a separate flow. That means an OnEventEquipValAward event on ActivityData that fires when the server flags the panel, an EquipValAwardMsg packet for claiming, and an IsEquipValAward(tier) query. One point differs from the other two. The fight value and the soul level are single numbers. The equipment value has to be worked out from the bag's pieces, and per the expected behaviour the bag's quality-2 sword should reach tier 1 and not tier 2. I still need to check how the equipment tier table defines its thresholds. Tier 2 apparently wants more than that sword alone gives: two pieces where three are required, or a higher quality. The tier check has to read the bag as it is at claim time, not a cached value.

On the server side, entering the game has to push the hot flag for activity 51 as well, so the hot list holds all three panels. The test's entry wait has to include that third event, otherwise it could race the flag. The handler must be unsubscribed in the finally block next to the other two, so a failed assertion does not leak handlers into later tests.

The test should pin down several things. The hot flag fires exactly once at entering, and 51 is in the hot list. After the claim, tier 1 is marked taken and tier 2 is not. The award adds one more of item 3600, bringing the count from 2 to 3. That count also shows the award is granted once, not once per tier checked. I extend the existing test and its name rather than adding a new one, because the bag state and award counts carry over from the fight and soul steps.